The save routines decide between insert, update and delete by comparing `newormodi` to the bare numbers 0, 1 and 2. That makes the intent hard to read and easy to get wrong. The checks should name the operation they test for, with behaviour left exactly as it is.

Right now the `cimlet` save path branches on `newormodi == 0` to add `adat`, on `== 1` to update every row that matches on `devrovnev` and `certek`, and on `== 2` to delete the matching rows. The felbontás saves in the other file use the same 0/1/2 convention for `felbontas_kont` and `felbontasr`. They also copy `f_id` back after `SaveChanges` when the value is 0. Nothing in these bodies says which number is which. Callers probably pass these values from many places, so a mismatch would be silent.

I'm comparing against `MuvFajta.New`, `Modi` and `Torol`, cast to `short`. I cast instead of changing the parameter type because `newormodi` is compared as a number here. Changing the signature would probably ripple into every caller, and that needs a separate look. The enum members must keep the values 0, 1 and 2 so existing callers keep working. A test should check those numeric values and confirm that insert, update-all-matching and delete behave as before. For felbontás, it should also check that `f_id` is still copied back on insert.